Sizing the "MHV y MVH" grille picked from the catalogue at a network terminal gives a nonsense result today. Its one row comes back with an infinite pressure loss, and the blade-angle choice never appears for it. The other double-deflection grilles (MHV-, MVH-, MHV-B-, MHV-MH- and so on) size correctly. This model should behave like them: show the blade-angle group, use the same coefficients for each angle, and return a finite loss to the terminal while keeping its own "MHV/MVH-" prefix. Otherwise the model is unusable in a calculation.

The form decides everything about blade angles from `ModuloPublico.nomprec[0]`. It does this with long chains of exact, ordinal string comparisons. When the form sets up, it makes `gbAnguloLamas` visible only if the prefix is one of a fixed list: MH-, MV-, MHV-, MVH-, the -TU- and -B- variants, MHV-MH- and MHV-MH-B-. Later, for each angle setting, an if/else-if chain writes `RA`, `fc` and `grados`. The MHV/MVH family gets its own branch in each chain: `RA` 0.778 with `fc` 1.0, `RA` 0.7 with `fc` 0.85·cos(22.5°) at 22.5 degrees, and `RA` 0.554 with `fc` 0.85·cos(45°) at 45 degrees.

The catalogue entry for the combined model carries the prefix "MHV/MVH-". That string matches none of the listed strings, so the angle group stays hidden and none of the MHV branches fire. `RA` and `fc` are probably left at whatever value they had before, likely zero or a stale one. That would explain the infinite loss the sizing reports. Physically this model is the same double-deflection grille as MHV-/MVH-, so it should take exactly the same coefficients.

I could fix this in a few other ways. One is to rewrite the prefix to "MHV-" when the catalogue loads it. That would change what ends up in the terminal's `modeloDifusor`, though, and the user should see the model they chose. Another is to replace the exact comparisons with StartsWith or Contains checks. That is risky here: the MH-/MV- branches come earlier in the same chains, and loose matching could send MHV-style prefixes into the wrong branch or catch spellings that are meant to stay excluded. The comment above the visibility check says plainly that the comparison is ordinal and case-sensitive, so any other spelling hides the group. So the smallest, most predictable fix is to add "MHV/MVH-" to the visibility condition and to each MHV/MVH else-if branch. It then behaves identically to MHV-.

On edge cases: "MHV/MVH-" does not equal any MH-/MV- string, so it cannot be caught by an earlier branch in a chain. It falls through to the MHV branch I am extending, as intended. I need to check that every angle setting in this method has an MHV branch, not only the three I know about. If another setting exists and I miss it, that angle would still give an infinite loss. I also need to make sure no later `else` resets the values for an unrecognised prefix. Other places in the project that switch on `nomprec[0]` might also need the new prefix. That still needs a look, but I won't widen the change on a guess.

Nothing else in this form should need to change. The coefficient values and the existing prefixes stay the same, and the visibility group and the branches only gain one alternative.

A test should drive the real flow. It opens a calculation, draws a straight run and a terminal, enters 300 m³/h, opens the catalogue, and picks the MHV y MVH entry from `lbRejillas`. It should then check four things: the single sizing dialog's title ends with "MHV y MVH", the drawing returns to the terminal state, and the terminal's `modeloDifusor` starts with "MHV/MVH-". The fourth check is that its `presionDifusor` is finite and plausible, greater than zero and below 1000. That pins down both the missing prefix and the infinite-loss symptom. It fits naturally as one case of a theory alongside other catalogue models that size and come back to the terminal.